Releasing a UI button, such as Register on the login screen, should play the screen click effect at the spot where the button is released. This feedback is missing or unverified today. I also want a test that keeps it from silently breaking.

The login test already checks that the login panel sits under the Bottom layer, that the version text reads "资源号:7", and that GameManagerHotfix has a mapProcesser. Nothing checks the screen click feedback. That feedback comes from ScreenClickEffectPanel, which holds m_ScreenClickEffect with a ParticleSystem. Since a click should give feedback on any button, I drive it through a real pointer-up on m_Com_Login.m_Btn_Register. I use ExecuteEvents.pointerUpHandler with a PointerEventData from EventSystem.current. Calling the effect directly would skip the hookup the test is meant to guard.

The test asserts that the effect's ParticleSystem isPlaying right after the release. That needs UnityEngine.EventSystems imported. ScreenClickEffectPanel has to be open and reachable through UIManager.GetUIPanel at that point, and the test host probably needs a current EventSystem. Both still need a look. Whether the effect is placed at the release position is not checked here. That is a possible follow-up. The rest of the test, which counts update beats, goes on as before.